In the recvwstkzb screen callouts, a failure in the second or third preprocessing step is reported as "PreProcess1()" with code ILBO0011, the same as a failure in the first step. Anyone reading the message or its code cannot tell which step failed. Failures in step two should report PreProcess2()/ILBO0012, and failures in step three should report PreProcess3()/ILBO0013.

In this file, four catch blocks belong to the PreProcess2 and PreProcess3 hooks. Each one calls FillMessageObject with the label "recvwstkzb : PreProcess1()" and code "ILBO0011", then wraps the exception and rethrows it. The label and code look copied from the PreProcess1 handlers and were never updated, so every failure points at step one. I will change the label and code in place: the two PreProcess2 handlers get "PreProcess2()" and "ILBO0012", and the two PreProcess3 handlers get "PreProcess3()" and "ILBO0013". The wrapping and rethrow stay as they are.

The recvwstktc, recvwstkmainref and recvwstkent callouts have the same copy mistake, so they get the same renumbering. The summary comments in recvwstkmainref also cite the old label and should be updated to match. I am assuming ILBO0012 and ILBO0013 are valid message codes wherever FillMessageObject looks them up, but I still need to check that. I do not need to change the PreProcess1 handlers. A test should force an exception in a PreProcess2 and a PreProcess3 hook and check that the recorded message object carries the step's own label and code, while PreProcess1 still reports ILBO0011.